Job 7.5 (showing a case's client funds) is not checked by the acceptance tests. The client-account test only checks the proposed entry amounts for a payment into the client account. It should also show that, once those entries are posted, the case's client funds report holds that money for the client.

The current test `Job8_4_8_6_ClientAccountAndManualInvoiceProposals` asks `Entries.GetAccountEntriesForPaymentToClientAccount` for a 3000 payment into the client bank/liability pair. It asserts the amounts are 3000 and -3000 and that every line carries the case id. Then it moves on to invoice proposals. Nothing ever posts those entries or reads them back, so the client funds view for job 7.5 goes untested. I'll extend this test rather than write a new one, because it already has the right entries. I'll rename it to include 7_5.

After the amount checks I'll call `Post` on the proposed entries. Then I'll query `Entries.GetCilentFunds(Ledger, 2026, Case, Client)` and assert that the summed `ClosingBallance` is 3000. Summing the balances avoids depending on how many rows come back. The assertion also fixes the expected sign: funds held show as positive 3000, even though the liability line is -3000. The year 2026 is hard-coded, so the test probably relies on posting dates falling in that year. I still need to check how `Post` dates the entries. The later invoice assertions shouldn't be affected by the extra posting, but that needs a look too.